Importing a Symyx exported BatchML file into a Batch Plus step has two problems. First, the React prompt logic decides whether a reaction is complete by looking for products and educts, but it treats the educts as the same rows as the products. A reaction with products and no educts is therefore counted as complete, and the user gets prompted where they should not be. Second, the BatchML namespace prefix is registered only while the source configuration loads, and only for that one file type. Imports should detect complete reactions correctly and resolve BatchML queries reliably.

The completeness check runs two queries on m_xmlDocBPData, and both select ReactionCoefficientTable rows with Coefficient > 0. That means nodeListEducts is just the product list again. The condition needs both lists to be non-empty, so any reaction with at least one product passes, even when it has no educts at all. Educts carry negative coefficients, so their query needs to select Coefficient < 0. Rows with a zero coefficient then fall into neither list, which seems right. With this fixed, a source whose educts have been stripped no longer counts as a complete reaction, and the React insertion is not triggered.

The BatchML prefix is handled in the source-configuration loading method. It calls m_nsmgr.AddNamespace("BatchML", ...) when strSourceFileType equals the literal "Symyx Exported File". This ties the Procedure and UnitProcedure queries to a single string compare and to call order. If those queries ever run for another source type, or before this step, the prefix is missing. Each repeated load also re-adds it. I want to register it in the constructor-side setup, next to the m, e, s and p prefixes, and drop the conditional block. A prefix that no query uses costs nothing. I could instead keep a flag to add it once, but that would only copy what the shared setup already does.

Tests should pin two things down. First, an import with the educts removed runs to the end with no React dialog waiting. Second, when a React handler does choose a position, the React operation is inserted after the chosen operation. Both tests need the BatchML queries to resolve on the Symyx import path.